Truck accounting during operations is off, especially for the Soviet side. The Soviet refit button decides whether enough trucks remain by reading the Axis army group's pool, so it can be offered when the Soviet pool is empty. Moving supply forward also takes a different amount from the remaining-trucks count than from the group's truck total. That drift shows when the weather is bad: in mud the refit cost the player sees does not match what leaves the pool. Each side's button should follow its own pool, and the remaining count should fall by what was really spent and lost.

Two code paths are involved. In the operation panel, the refit button computes CamionsNecessaires as the army's CostToSuply times 3 and compares it with operation.GAaxe.CamionsAxeRestants, whatever side the army is on. A Soviet army is therefore tested against the Axis pool. In ArmyStats, both supply-progression blocks, for axe and for rus, subtract coutSupply from the remaining-trucks count but PertesSupplyProgression from the truck total. The two numbers then move apart. When weather raises the losses, the remaining count no longer reflects the cost and losses together.

For the panel, I choose the pool from army.side: GAaxe.CamionsAxeRestants for "axe" and GArus.CamionsRusRestants otherwise. I considered writing a separate Soviet branch of the whole refit block, but the rest of the block looks side-neutral, so choosing the pool at the comparison keeps it to one line. In ArmyStats, I make the remaining count drop by PertesSupplyProgression in all four places, matching the total. I keep the existing clamp when the remaining count goes below zero.

Edge cases: CamionsNecessaires must be compared inclusively, so a pool exactly equal to the cost still offers the button. The existing rows at 17 and 18 trucks pin that boundary. A Soviet army whose pool is short must not be rescued by a full Axis pool.

Tests:
- A new inline row for scenario 3: ru20 at PushMojaisk with manpower 4, FRONTOuest.CamionsRusRestants set to 10 and its supply at zero. The refit button must not be offered.
- The refit test, run with AcrossThePrut in mud and GARoum at 30 trucks. It should show a cost of 24 and leave 3 trucks: the dearer refit, a tenth of it lost on the way, and one truck replaced for the army. Manpower and cohesion should still end at (8, 6), and the entrenchment card should still appear.
- The supply test should check that CamionsAxeRestants equals the pool minus the cost shown. That ties the displayed number to what is actually charged.

I still need to confirm how the mud cost itself is computed, since the numbers depend on it.